The meeting and acquaintance REST services and their item managers still use names from a todo-list sample: methods like SaveTodoItemAsync and GetTasksAsync, and result lists called "venues", even though they handle meetings and contacts. This makes the code misleading to read and call. The members should be renamed to say what they actually handle, with no change in behaviour.

Right now MeetingRestService keeps its fetched list in a property named venues. It exposes SaveTodoItemAsync and DeleteTodoItemAsync, and those are declared the same way on its interface. MeetingItemManager wraps them as GetTasksAsync, SaveTaskAsync and DeleteTaskAsync. AcquaintanceRestService and AcquaintanceItemManager follow the same pattern with Contact. The logic itself is fine: the request building, the encryption string, the deserialization and the rethrow in the catch block all stay as they are. Only the names are wrong. I'm renaming rather than adding aliases, because keeping the old names alongside would carry the confusion forward.

Because these are public members, the renames have to land together across each service, its interface, its manager and every caller. The interface methods have to match the implementations, or the build breaks. The tests call the manager methods, so they need updating to GetMeetingsAsync, SaveMeetingAsync, GetAcquaintancesAsync and the rest. Other callers, probably UI pages, still need a search. The existing tests should keep passing unchanged in what they assert: saving, listing, deleting, and the HttpRequestException once the server is stopped. That shows behaviour is the same.